The camera feature control opens with its on/off checkbox ticked even though its feature state starts as off. The box and the real state also drift apart when the state is set in code. The checkbox should always show the current feature state, and the control should start in a consistent off appearance, with the dependent parts disabled.

Right now the designer sets m_chkOnOff to Checked and CheckState.Checked. The State setter stores m_eState and enables or disables parts in a switch, where OFF leaves only the on/off box usable, but it never updates the checkbox itself. So the box shows "on" while the state is off, and it keeps showing whatever was last clicked after the state is assigned in code. I want to stop the designer from forcing the box on. In the constructor I'll disable m_udcTrbControl, m_chkAuto and m_chkOnce so the control starts out looking like the OFF state. That avoids running the setter in the constructor, which could raise StateChanged before anyone has subscribed.

In the setter I'll set m_chkOnOff.Checked to whether the state is not UF_FTR_STATE_OFF. I need to unhook OnOnOffCheckedChanged first and hook it back up afterwards. Otherwise the programmatic toggle would call the handler, which probably writes State again and risks recursion or a second StateChanged. A test should check that a new control has the box unchecked and the three parts disabled, that setting each state updates the box correctly, and that it does so without an extra event.